The QA favor package in the currency shop says it rewards gems, which is wrong, since it is a favor-points package. It also cannot be bought, and it discards the product id it is built with. It should report favor points as its reward and be purchasable through the store like the other packages, so QA can test favor purchases.

Today `QAFavorPackage` takes a productId in its constructor and drops it. Its `RewardType` returns `CurrencyType.Gems`. The shop's currencies are moving to the new enum names, with a sibling item now using `CASH` and `FAVORPOINTS`. So this package should report `FAVORPOINTS`. I'll keep the id in a field so I can look the product up when the player buys.

The sibling item spends one currency and adds another through `CurrencyManager`, but that is not the right model here. This is a store product, so the store takes the payment. I'll ask `StoreProductManager.Instance.ProductForProductId` for the product and hand the callbacks to its `Purchase`. On success I'll pass `RewardAmount` formatted with "n0". If no product matches the id, I'll call `errorCallback` with a message naming the id and return, so nothing is attempted. A test should check that an unknown id only triggers the error callback, and that success reports the formatted reward amount.